The map selection form no longer works with the Ingit map engine. It checks for a map type name that does not match the names the rest of the GIS code uses. Ingit maps should be scanned, listed and recorded as Ingit.

Today the form switches on `_mapControl.MapType`, and its folder-scanning branch for *.chart and *.gwt maps runs only under `MapType.MapScout`. Each `MapInfo` it builds, whether from an ini `Descr` value or from `GetMapName`, is also tagged `MapScout`. The other code now settles on `Ingit`, `GoogleMaps`, `CityGuide` and `PolishFormat`. The GWX5 control reports `MapType.Ingit`, and the settings view opens this form only for `Ingit`. So this branch is probably dead or does not compile. It also creates map entries of a type that nothing else recognises.

I will rename the case label and both `MapInfo` constructions to `Ingit`. I won't add a second case or an alias, because keeping old names around would hide mismatches like this one. Settings files saved earlier may still hold the old enum name when they are deserialised, and that needs a look. A test should open the form with an Ingit control on a folder of .chart/.gwt maps. It should check that the list fills and that each `MapInfo` carries `MapType.Ingit`.